When adding pages from a second file, the page-position dialog refuses OK for any position after the first page, saying the start page is after the end page, even though no end page is shown. Inserting after a chosen position, such as page 3, should just work.

In btnOK_Click, once the list box is empty, the dialog compares s_num.Value against e_num.Value and refuses with the range message if the start is larger. That is right when both numbers are a range the user sees. In the add-page use, though, only a position is asked for and e_num is probably hidden. Its stale value is then probably smaller than any position past the first, so OK fails for input the user could not have fixed. I want the range check to apply only when e_num.Visible is true, and the summary comment should say "a shown end page". Resetting or syncing e_num would also work, but that hides the cause. Tying the check to what the user can see keeps the rule honest. The list parsing and its error message stay as they are.

Testing needs care because Visible reports false for a form that was never shown. The dialog test helper must call Show instead of invoking OnLoad directly, so e_num.Visible matches what the user gets. The new test drops a 5-page a.pdf and a 1-page b.pdf, sets s_num to 3 and clicks OK through BeginInvoke, so any refusal box gets closed by a later timer tick. It then checks the result's page widths, which puts b's page right after page 3.